Exceptions caught across the application are logged under a mix of error types: IDE_02, Error, ERROR, ERR, WNV, CORE, WARNING, INFO, SystemException, Application. The same kind of event, an unexpected caught exception, therefore lands in the error log under many labels. This makes filtering and triage unreliable. Every caught exception should be logged under one consistent exception category.

In this file three catch blocks build an ErrorLog from ex.Message and ex.StackTrace. They pass WindLDR.Globals.Enums.ErrorType.IDE_02 and hand the log to ErrorLogHandler.Instance.AddErrorLog with a null second argument. The cause is simply the choice of category. IDE_02 looks like an ad hoc code, and it is unclear what it means. Other catch sites in the project pick their own values in the same way, including Error, ERROR, ERR, CORE, WNV, WARNING and INFO. I will switch all three sites here to ErrorType.Exception and leave the message, stack trace and null argument alone. The swallow-and-log behaviour stays as it is.

I could make the type depend on each context, but these blocks all catch the generic Exception, so one label is the honest description. The same replacement has to go into the sibling files. That includes the site that casts a local ErrorType.Application, which should use the same Exception member. A few comments there still say "warning" or "INFO", and those probably need a look too. It is also worth checking whether anything filters or counts the old enum values and would now miss these entries. A test should throw inside one of these blocks and assert that the recorded ErrorLog carries ErrorType.Exception along with the original message.